In the settings page, the "dock Microsoft Teams" checkbox always comes up unchecked, even after the user has saved Teams as the dock application. Saving again then silently drops that choice. The checkbox should reflect the saved setting whenever the page loads.

Right now the settings load routine gives the Teams checkbox only its caption, while the auto-update checkbox gets its state from mainSettings.UpdateAutomatically. So checkBox_DockMicrosoftTeams keeps its designer default. Because the general save reads that checkbox, the next save probably writes the non-Teams value back and loses the user's choice. The settings object also needs to read DockApplication from the app settings at startup. Otherwise the value it holds would not match what was saved. That read is trimmed, which probably matters for the string comparison.

The fix sets Checked from mainSettings.DockApplication == DockApplications.MSTeams, right next to the auto-update line, so both checkboxes load in the same place. The test should check the box, save, reload the settings in another language, and assert the box is still checked. That confirms the choice survives a save-and-reload round trip.